When the user has picked Italian in the app and the workspace is saved, the next start does not honour that choice if the system runs in another language such as German. Only a stored English choice is applied. The saved language, English or Italian, should always win over the system language at startup, so the UI stays in the language the user chose.

Today SetCurlture, when a workspace exists, switches the thread's CurrentCulture and CurrentUICulture to EngCulture only if English is stored. Otherwise it leaves the thread culture alone. On an Italian system that looks fine, but on a German machine the UI comes up in German (or the fallback) despite the stored Italian choice. The fix is an else branch that sets both cultures to ItaCulture. That is also where a second bug shows up: ItaCulture builds its culture from `ita`, the three-letter code used for the ThreeLetterISOLanguageName check, not from ita_code ("it-IT") as EngCulture does with eng_code. It should use ita_code. The doc comment needs updating to say the stored choice is applied either way. The no-workspace path, where any non-Italian system language falls back to English, stays as it is.

In the existing test that toggles English and Italian and checks IsEnglish and the menu items, I'll also set the thread cultures to de-DE, call SetCurlture by reflection on EasyGenerico.Workspace, and assert that the UI culture's two-letter name is "en" or "it" to match the stored choice. The test already saves and restores the culture and the workspace file, so it leaves nothing behind.